The About dialog opened from the main form should show the application's version and copyright, taken from the same place the rest of the app reads them. Right now nothing checks this, so the dialog's text could drift from the values the app reports.

The main form opens the About dialog through its ShowAboutClick handler, and AppUtilities already exposes GetAppVersion and GetCopyrightText. I don't yet know whether AboutForm builds its labels from those helpers or from hard-coded or assembly-attribute values. That needs a look. If the form reads from elsewhere, it should be switched to AppUtilities so the About box and the rest of the app agree. The test suite has no coverage for the About box, and adding it means the test file has to reference the About namespace.

For the test I'll follow the existing pattern. I'll create a MainFormUnderTest, intercept the modal dialog with DialogAnswer<AboutForm>, and invoke ShowAboutClick. Inside the callback I'll join the text of every top-level Label and close the form so the modal returns. The test should assert that the dialog was actually answered, and that the collected text contains both helper values. One edge case is labels nested inside containers, which a top-level Controls scan would miss. That is worth checking against the form's layout.